When bookmarks are grouped by title, the same publication sometimes shows up as two or more separate sections with the same heading. This happens when its issues carry different loaded copies of that publication. Each title should appear as exactly one section, holding all its bookmarks.

Under GroupType.Title, the code drops bookmarks whose issue has no Publication. It then groups the rest on key.Issue.Publication and takes the section title from the key. That groups on the object itself. Unless the publication type overrides equality, which I still need to check, two separately materialized instances of the same title count as different keys. The result is duplicate sections with the same title, each holding part of the bookmarks. Grouping on Issue.PublicationId fixes this because the id is a plain value that matches across copies. The key is then just the id, so I take the title from group.First().Issue.Publication.Title. That is safe because the existing null filter runs first.

The other route would be equality overrides on the publication class. That would affect every other place that compares publications, so grouping on the id is the narrower change. I need to confirm that PublicationId is always filled in when Publication is. A test should build two bookmarks whose issues reference distinct publication instances with the same id. It should assert that there is one section, with that title and both bookmarks ordered by descending date. It should also check that bookmarks with no publication are still left out.